Picking a value in the grid's filter row often gives no rows, or an error, when the column's displayed text differs from the stored value. This happens with numbers shown with a format or a non-English decimal separator, with dates, and with any column that has a display format. The filter should keep exactly the rows whose cells show the chosen text, whatever the culture or format. Several distinct values that display the same should all be kept. Text filtering, including values with apostrophes, must keep working, and any filter already on the source must still be respected.

Right now, when the filter row is set up, `FormGridData` walks the visible columns of the real grid. For each column it collects the distinct `FormattedValue` strings into a sorted dictionary that only serves as a set. These strings fill the combos. When a choice is applied, the code appends `Column = 'text'` to the source's existing filter and doubles single quotes. The combo text becomes the filter literal unchanged.

That is the bug. The DataView filter compares against the underlying column values, not against what the grid displays. A decimal shown as "1 234,50" or "1.5" under some culture, a date shown with a short pattern, or a number with a format like N2 produces text that either fails to convert or converts to a different value. A quoted string compared to a numeric or DateTime column may throw, or may silently match nothing. Several values can also share one displayed text, for example 1.004 and 1.001 both shown as 1.00. The user expects all of them, but an equality against a single value can catch at most one.

My plan is to keep the formatted text as the key, because the combo must still show what the grid shows. For each text I will also record the raw cell `Value`s that produced it. On apply, the condition becomes `Column IN (...)` over the distinct recorded values. Each value is written as a literal of its own type: numeric type codes in invariant form, DateTime between # signs in an invariant MM/dd/yyyy pattern with seven fraction digits so no ticks are lost, and everything else as quoted invariant text with quotes doubled. I considered parsing the combo text back with the column's format and culture. That is fragile, because formats are not reliably reversible and the same text can come from several values. Recording the real values avoids both problems.

The collected data now has to outlive the setup method, so it becomes a field, `gridData`, filled before the data source is swapped while the grid still shows real rows. At apply time I need to map a filter-table column back to its entry in `gridData`. That list is ordered like `originalColumns`, so I will look the column up by `DataPropertyName` against the filter column's name. That probably holds because the filter table is built from those names, but I still need to check how `SetupFilterTable` names its columns. A miss would give index -1. Hidden columns keep empty dictionaries, so they only ever offer the blank entry, which the loop treats as no condition.

There are edge cases to watch. Booleans and chars have type codes outside the numeric range and fall through to quoted text, which the DataView should convert for a bool column, but I want to confirm that. Null and DBNull cells end up as an empty quoted literal. I should check what that does against non-string columns rather than assume it is right. `Distinct()` is needed because many rows share a value, and it keeps the IN list short. The comment describing the ANDed filter has to change to reflect the IN form.

Tests should cover several cases. A double or decimal column under a culture with a comma separator must filter correctly. A formatted column where two different values display the same must return both rows. A DateTime column with time parts must keep its exact rows. A string value like O'Neil must still work. A pre-existing source filter must still be combined with AND.